When planar contours are grouped into regions, the contours a new region uses are not reliably removed from the remaining working list. Leftover contours can then be processed again, which risks duplicate or wrong regions. Every contour a region consumes should drop out of the list.

After building a CAMGeometryPlanarContourRegion, the code tries to drop the consumed contours by calling polygon2Ds.Remove on generalPoly.Outer and on each of generalPoly.Holes. Remove on a list matches by equality. Probably generalPoly's outer and holes are not the same instances as the entries in polygon2Ds, for example because they were rebuilt or re-oriented. In that case Remove returns false without any error, and the contours stay in the list for later passes.

The outer and hole curves of generalSolid carry a source back-reference. Casting that source to Polygon2DCurve and taking its Polygon gives the exact object that was put into polygon2Ds, so the removal hits. I prefer this to matching by geometry, which would need tolerances and could remove the wrong contour. The cast throws if any source is not a Polygon2DCurve, so I still need to confirm that generalSolid is always built from those curves.

A test should nest holes inside an outer contour and check two things: each outer yields exactly one region, and polygon2Ds no longer holds the consumed contours afterwards.